Several names in the cell movement controller and nearby helpers mislead the reader or are misspelled. In the boundary clamp, `minX` holds half the board size and is used for both axes. `SetMovement` takes a misspelled `targetVelosity`. The server-correction step uses vague temporaries such as `tmp`. A pivot helper calls a percentage pivot a "perspective" pivot, and a tutorial handler names a parameter like a private field. The names should say what the values mean so that readers stop misreading this code. Behaviour must stay exactly the same.

In the cell controller's update, server correction works like this. `lerpK` is `dt * 2`. Lerping from zero toward `_serverPositionDifference` by `lerpK` gives a value that is stored in `tmp`. That value is subtracted from the remaining difference. It is then scaled by `3f / lerpK` and added to `_inertiaAndVelocity` through a second temporary, `correctedVelocity`. The value in `tmp` is the part of the gap closed this step, so I'll call it `closedGap`. The second temporary adds nothing, so I'll assign the new `Vector2` straight to `_inertiaAndVelocity`. Both components are read from the old velocity before the assignment, as they are now. With the numbers in the comment (dt 0.02, gap 1), the added speed is still 3.

The boundary clamp is where the name actively misleads. `minX` is set to `GameBoard.boardSize/2f`, but it is the half-extent of a square board, and it is also used for the y checks. Anyone reading `pos.y < -minX + ...` would reasonably stop and wonder. I'll call it `halfBoard`. The logic stays as it is. The 0.1 margin still triggers the check. Only the outward velocity component is zeroed, and the position is pinned to `±halfBoard ∓ _radius`. A cell that is in the margin but moving inward is still left alone.

`SetMovement(Vector2 targetVelosity, ...)` is a plain typo, and it leaks into the public signature. The only caller I can point to here passes its arguments by position, so renaming the parameter to `targetVelocity` is harmless for that caller. C# does allow named arguments, though, so I still need to search the project for any call written as `targetVelosity:` before I rename it. In the skin setup, the texture temporary `t` is used exactly once, so I'll inline `SkinsManager.GetTexture(playerSkin)` into the assignment to `_customCellRenderer.texture`. The cast to `PlayerSkinData` stays as it is.

The same cleanup covers a few neighbours. In `Extensions`, both pivot helpers return the sprite pivot divided by its size. That is a percentage pivot, which matches the method name `GetPercentPivot`, yet the local is called `perspectivePivot`. I'll rename it to `percentPivot`. In `TutorialSplitVirusScene.OnTouchManagerDoubleClick`, the parameter `_worldPoint` looks like a field, so it becomes `worldPoint`. `newVec` is the normalized aim direction compared against the virus direction, so it becomes `shotDirection`. The 12-degree check and the limit of 4 forwarded shots stay as they are.

I'm choosing renames over anything more ambitious, such as pulling the four boundary branches into a per-axis helper. The goal is readability without any risk to movement feel, which is tuned by hand. A structural refactor of the clamp would need its own careful verification. Renaming locals and two parameters, plus inlining single-use temporaries, leaves the behaviour unchanged.

Since nothing should change in behaviour, tests should pin the current numbers, not new ones. For the correction step, a gap of 1 at dt 0.02 should close 0.04 of the gap and add 3 to velocity. For the clamp, a cell inside the margin and moving outward should lose that velocity component and be pinned at `halfBoard - radius`. The same cell moving inward should be untouched. This should hold on both axes and on both sides. A compile of the whole project will confirm that the `SetMovement` rename broke no named-argument calls.